The join tests for pickups and the shop lock only check the runner's side of each collision. They confirm that the runner gains gold, loses blood or speeds up, and that the lock's slider and buttons are set right. They never check what happens to the object that was hit, and they never check the lock's number label. A pickup that fails to move out of the way, a monster that never plays its hit animation, or a lock label left blank would all still pass. The tests should also cover these effects on the hit object and on the label.

Right now `DiamondAddsItsGoldToTheRunner`, `MonsterHurtsTheRunnerAndDimsAMarker` and the rocket test call `Ahead<T>(5f, ...)` and throw away the component it returns. So they can only assert on `main.gold`, `main.blood`, the `Lit()` marker string, `MainManager.speed` and the objects `Placed()` returns. The lock test builds the label for `unL` inline inside the `Host.Add<Lock>` call, so nothing holds a reference to it afterwards. Each of these objects does something visible when it is hit, and none of that is checked.

The fix is small. I keep the return value of `Ahead` as `zhuanshi diamond`, `guai monster` and `HuoJian pickup`, and make the `UILabel` in its own statement before passing it to `Host.Add<Lock>`. Then I assert on the hit object. The diamond should end up at x = 100, the rocket pickup at y = 1000, and the monster should be playing its "bao" animation. The lock's label text should equal `unlockNum.ToString()` after one `Host.Step(0.02f)`. The new PickupTests already check the timer item with the same y = 1000 value, so these follow that pattern. Looking the objects up by name afterwards would be more brittle than keeping the reference `Ahead` already hands back.

For the monster, I put the animation check after the ten-frame run, when the hit has certainly happened. The x = 100 and y = 1000 values are the spots where I expect the diamond and rocket pickup to be moved when hit. I should confirm those against the pickup scripts before relying on them. The label assert has to hold for every `open` and `unlockNum` case the theory runs, so I need to check that `Lock` writes its label the first time it updates. Nothing outside this test file needs to change.